The event classes, including E_QuanJie, wrap every lambda passed to FindEntities or FindEntity in an explicit `(Predicate<T>)(...)` cast. This makes the filter code noisy and harder to read and maintain. The same filters should be written as plain lambdas, with identical filtering behaviour, across E_QuanJie and the other event classes that use the same pattern.

In E_QuanJie both GetPercent and Init call M_Npc.FindEntities with a lambda that returns true for NPCs that are not teammates, are of type JueSeType.普通 and have a non-empty f_area, plus further checks. Each lambda is wrapped as (Predicate<M_Npc>)((M_Npc entity) => {...}). The cast adds nothing: the lambda has an explicit parameter type and returns bool, so the compiler can convert it to the delegate FindEntities expects. I drop the cast and the extra parentheses around the lambda, so each call closes with "});" instead of "}));". The lambda bodies stay exactly as they are.

One point needs checking. If FindEntities or FindEntity has overloads that take a different delegate type with the same shape, removing the cast could make a call ambiguous. Probably the parameter is Predicate<T>, but I should confirm that on the entity base class. If the project still compiles, the cleanup is right. I make the same edit in E_ShiYao, E_QiuZhu, E_ShaShou, E_QiYaLiangMin, E_ShengChanDaoJu (including its FindEntity calls) and any other event classes using the pattern. Behaviour does not change, so a compile check is what matters. A quick comparison of the NPC lists before and after in GetPercent and Init would show the filtering is the same.